The theme code spells out the full WPF namespace every time it converts a hex string to a colour, for both the banner colours and the palette brushes. This makes those lines long and hard to scan next to neighbouring code that already uses short type names. I'd like them written with the short names, in line with the similar cleanup happening elsewhere in the app, with no change in behaviour.

In ThemeManager, ApplyColors and Apply both cast the result of System.Windows.Media.ColorConverter.ConvertFromString to System.Windows.Media.Color, fully qualified. Apply wraps that colour in SolidColorBrush, and SolidColorBrush is already written unqualified. That means System.Windows.Media is probably already in scope here, and the long prefixes are just noise. I am shortening them to Color and ColorConverter. This is the same cleanup I am making for CultureInfo, CanExecuteRoutedEventArgs, ComboBoxItem and ResourceDictionary in other files. Nothing else changes: the hex values, the dark/light choice, the BannerA and BannerB keys, and the brush-per-key loop over Palette all stay as they are.

The edge case is name ambiguity. If the project pulls in System.Drawing, for example through WinForms implicit usings or a global using, then a bare Color or ColorConverter becomes ambiguous or binds to the wrong type. That still needs a look. An explicit using or alias would settle it if needed. A clean build is the real check. A test could assert that after Apply(true) and Apply(false), the BannerA resource is a System.Windows.Media.Color and the palette entries are SolidColorBrush instances with the expected colours.